Destroyed entities such as teleports, shots, explosions, metal drops and enemies are never let go. Their timers keep ticking after the entity is dead, so the entity stays reachable and some handlers keep running. Once an entity is destroyed, its timer should stop and the entity should become collectable.

In the enemy, mChangeDirectionTimer_elapsed runs on a timer thread every 1.5 s while the enemy is searching. It picks a new random direction and sets Engine.ThrusterOutput. Nothing in the handler checks whether the enemy is still alive or still searching, so the timer keeps firing and keeping the enemy reachable after it has been killed. The other timer-driven entities have the same problem in their own handlers. I could try to stop the timer at every place that kills the enemy or changes its state. Instead I have the tick itself check: if mAlive is false, or mCurrentState is not EState.Searching, the tick stops the timer and returns before touching direction or thrust. That covers every way out of searching without hunting down each state change. A tick that comes after the state changes just stops the timer and does nothing else.

The teleport, bullet, explosion and metal handlers also need to stop their timers on the tick that destroys them or starts the fade. Metal's fade flag should become volatile because the timer thread writes it. A test should spawn one of each away from the player, let them all die, force a garbage collection, and check through weak references that none of them are still alive.